A new loose-ball case wants to play out the same battle scene as the existing battle case, with the same two teams, scene prefab and managers, up to the first attack. Today that setup cannot be reached from outside BattleCase, so the new case would have to copy it and the two could drift apart.

BattleCase holds two private static helpers. NewBattle builds the save data: two teams of six on panels 1–6, with the player's unit 4 absent. Build lays out the battle scene as its prefab, putting the managers on the root and the ball, camera, voices, UI and gadget links below it. The loose-ball case needs exactly this starting point. It assigns the NewBattle result to SaveDataAccessor, calls Build, and then adds the loose-ball and curve components to the ball. Copying the two methods would leave two versions of the scene to keep in step.

The smallest fix is to widen both methods from private to internal. This lets other cases in the same assembly reuse them without making them part of any public surface, and it does not move them into a separate helper class. Their bodies stay as they are, so the battle case's own output should not change. One thing still needs a look: the battle case may leave statics behind that a later case has to reset. The loose-ball case calls EngineHost.Reset and clears SEPlayer.Played before it starts, which probably covers this.